Several card and dialog classes carry static tween callback fields that nothing uses, and the result dialog reaches the record manager through its global singleton in one spot. I want the dead fields gone and record saving to use the dialog's own reference, keeping the code easier to follow.

Right now DialogManager declares a static TweenCallback named cg. TrumpCardInfo and AlphabetInfo each hold their own, cb and bo. As far as I can tell none of them is ever assigned or invoked, so they are leftovers that mislead readers into thinking a shared callback is in play. Statics on MonoBehaviour-related classes also tend to live across scene reloads, which is another reason not to keep unused ones around. I'll delete all three and check with a project-wide search that nothing else refers to them.

In the result-screen code, after building dataRecord, the method copies RecordManager.recordManagerInstance into a local m and calls initialize and InsertNewRecord on it. I'd rather call those on the recordManager member, so the dialog talks to the record manager through a single path. That only holds if recordManager is set before this method runs, probably in Start, and I still need to confirm that. Otherwise the change swaps a working call for a null reference. A test should finish a game and check that the new record appears in the stored ranking.